When Drake is picked on the character select screen, pressing jump again after the air jump should make him take off and fly, the same way the other flying characters do. Today nothing distinguishes him there. After he lands he should go back to normal walking. This completes Drake's move set.

The character-specific switch calls a fly routine for the tail character, but it has no case for drake, so Drake never enters the flying state. The fix is a new case for Chara_num.drake that calls Action_unique_fly3. That routine needs a check to confirm it switches mode to 1 on the third press and resets it to 0 on landing.

In the test fixture, the constructor runs Action_value_reset and clears the event and control flags inline. A test needs to set playchara_id to 6 first and then reset, so I'll move that tail into a Load() helper, call it from the constructor, and call it again from the new test. The test steps 30 frames, then presses input 46 three times with 5-frame gaps for jump, air jump and take-off, and asserts mode is 1. After 120 frames it expects land to be true and mode to be 0. Finally it holds input 205 for 20 frames and checks that x has increased, which shows he actually walks again and is not stuck in a flight pose.